The advance payment form no longer builds. The shared enumerations it relies on (operation types, payment types, fiscal printer back ends and the control permission states) now use new member names, and other classes such as the fiscal printer controller and payments logic already use them. The form still refers to the old names, so the whole project fails to compile. It should build again against the current names and behave exactly as before: same receipts, same payment routing, same advance-payment queries and the same rule for showing the delete button.

The form touches the shared enums in several places. In setup it decides whether btnDeleteDoc is visible by comparing the user's setting for "mnuEditPaysbtnDeleteDoc" with a PermisionType member. For Regulation 18 it builds a temporary ECRReceipt whose source carries the advance-payment operation type, and then picks a fiscal printer back end from m_config.FPPrintSource. The printing routine repeats that back-end choice, skips the receipt line for bank transfers, and maps the payment type onto PaidCash, PaidBank, PaidCard and the other Paid fields. The query helpers pass CInt of the advance-payment operation type as a SQL parameter to the payments table. Every one of these spots uses member names that the enums no longer have, so the build fails.

The fix is to point each reference at the current member. I map them by meaning, not by similar spelling. The print source cases should follow the class each one constructs: PrintToFPServerOld, PrintToFPManagerNew, PrintToDeviceManager and PrintToSmartPrinter, which is the same pairing the fiscal printer controller uses. The payment types become Cash, Bank, Card, Voucher, ElectronicPoints and Other1 to Other4, matching the payment method query elsewhere. The operation type becomes AdvancePayment. For the delete button the permission member becomes Available. I am assuming that is a plain rename of Enabled, but I still need to check the PermisionType definition before I accept that.

I am not adding aliases or keeping the old names as obsolete duplicates. The other files are switching to the new names at the same time, and two names for one value would invite the kind of drift that caused this break. I am also not swapping the enum references for literal numbers. The SQL strings here deliberately bind CInt of the enum, and keeping that lets the compiler catch any future rename.

The main risk is the underlying values, not the names. CInt(TOperType.AdvancePayment) is read from the payments table in the existence check, in the nextacct cleanup and in the SUM(Qtty*Mode) balance. If its numeric value differs from the old member's, existing advance rows stop matching. The check would report no payment, the cleanup would miss accounts, and the SUM would come back NULL so nothing gets posted. The same applies to the FPPrintSource values stored in configuration. There, the existing comment is the warning: a value that matches no case leaves fp as Nothing, and the later IsConnected call then throws into the generic handler. I need to confirm in the enum definitions that every renamed member keeps its old value.

The receipt logic itself stays the same. Bank payments still produce no receipt line, a zero amount still prints only when PrintZeroPayment is on, and the Datecs DP-25 workaround still puts bank amounts into PaidBank. Any other references to the old names across the project should surface as compile errors, and I will fix them as they come up.

A test should pin the numeric values of AdvancePayment, the four print sources and the payment types against what is already stored. It should also check that a user whose setting is Available sees the delete button and one without it does not. Finally, it should print an advance payment through each back end and confirm that cash, card and bank amounts land in the right Paid fields, with bank producing no line.